The grouping loop in EndingSceneManager that collects the bonus-part (category 2) event rows into per-txtNum groups uses vague local names, `num` and `arr`. This makes the loop harder to follow than it should be. Rename them to say what they hold, matching the identical loops in the other scene managers, with no change in behaviour.

Today the loop walks evData. For each row whose category is 2, it takes that row's txtNum into `num` and builds an ArrayList `arr`. An inner scan runs from i to the end of the table and adds every row with the same txtNum and category, setting i to the last match. The group is then appended to txts. The logic is fine, but `num` and `arr` say nothing about what they hold. The same pattern exists in the opening and Ending2 scene managers, so I'm renaming them in all of them together to keep the copies readable and alike. I'm calling them `txtNum` and `group`.

I'm not factoring this into a shared helper. The loops differ only by category, and this is meant to be a naming-only cleanup. The inner scan still runs to the end of the table rather than stopping at the first non-match, and I'm keeping that as it is. Since nothing functional changes, a test would only need to confirm that txts holds the same groups, in the same order, for the same evData as before.